Several public method names on PlayerManager are misspelled or wrongly cased. GetcollectedToys lacks PascalCase, and GetNextTimerWihtFreeCoins transposes letters. These names spread across managers, UI controllers and tests, which makes the API awkward to find and read. They should be spelled properly everywhere, with behaviour unchanged.

In MachineManager, both the unlock check and NotifyMachineUnlockProgress count owned toys by calling Singleton<PlayerManager>.Instance.GetcollectedToys().Count. Renaming the PlayerManager method means every call site has to follow, or the build breaks. That includes these two calls, Machine, AdCoinsManager, WorldSelectMachineController, the popup controllers, ToyManager, and the test classes. The overload that takes a machine id gets renamed as well. GetNextTimerWihtFreeCoins and its callers change the same way. The private ChangeVisiblityContent in NotifyController gets fixed too, since it is the same kind of typo.

I am renaming outright rather than keeping the old names as forwarding aliases. Every caller is in this project, so aliases would only keep the misspelling alive. Nothing about what is counted or compared changes. ownedToys >= toysToUnlock stays as it is. The existing tests that call the renamed methods need updating and should pass unchanged in meaning. After that, I still need to check that no remaining code refers to the old names.